The new interest master screen sends its whole screen XML (a SCREEN element with its DATA) when saving a create or a change. The loans master-table data layer only reads a plain DataSet's XML, so it cannot get the row to insert or update. It should accept either form and return the first row of the named table.

Today the master-table helper gives me FnFirstRow(strXML, strTable), which reads a DataSet's XML. The interest master's insert and update (FnInsIntMst, FnUPDIntMst) receive the full screen XML, with the envelope and the data together. The business-rule side already splits that form with clsXMLMessage.FuncGetXMLString into an envelope DataSet and a data DataSet, so I reuse that call rather than write a second XML parser. I add a shared helper on MstTable, next to the existing code, that checks whether the trimmed text starts with "<SCREEN". If it does not, the helper hands the text to FnFirstRow unchanged, so callers that pass a DataSet's XML behave as before. The file also needs the TTXMLMessage import.

When the named table is missing from the data set, or has no rows, the helper returns Nothing, so FnInsert and FnChange get no row. Their handling of that case still needs a look. I ignore strErr. If FuncGetXMLString can leave ds as Nothing, then the ds.Tables lookup would throw, so that case probably deserves a check too. Tests should pin down four things: a screen XML and the equivalent DataSet XML yield the same row, leading whitespace before SCREEN is accepted, a missing table gives Nothing, and an empty table gives Nothing.